The group member panel's code no longer matches the helpers it calls. The permission guards on the ban, admin and kick actions, the bool-to-Visibility conversions for the context menu, and the calls that refresh the chat panel's global-ban indicator each use a different name from the rest of the group controls. As a result the control is out of step with its siblings and probably does not build. Turning group-wide ban off should also clear the indicator; today that path always reports "on". Calls should be aligned with the rest of the group controls without changing who may do what.

The member panel has three jobs that rely on outside helpers. First, it guards the menu handlers for banning, adding or removing an admin, and kicking. Second, it shows or hides context menu entries depending on the current user's role and on the member that was clicked. Third, it keeps the chat panel's global-ban indicator in step when the ban state changes. The guards call AssertGetPermissions. The visibility code turns booleans into Visibility with ToVisible. The indicator is updated through updateHornButton in one place and AuthPower in another. The sibling controls that change alongside this one call the chat panel under yet other names: CtgBanScanner, UpdateButton, AddMessage and AppendNoticeMsg. So the same job has about four names across the group controls, and some of those names probably no longer match anything on the chat panel.

I want one name per job and I want every caller to use it. The guard becomes IsCreatorOrAdmin, which says what it checks. The conversion becomes GetVisibility. Every global-ban refresh goes through SetGlobalBannedLabel(bool, groupID). The siblings are moving to that same method, and to AppendSysMessage for system text, so after this file changes the group controls share one vocabulary. I could instead keep thin wrappers under the old names. That would leave the split in place and invite the next caller to pick a name at random, so I prefer to switch the callers directly.

The all-ban dispatcher block needs more than a rename. It sets currentGroup.IsBanWords from isSetAllGroupBan, but then it calls AuthPower(true, currentGroup.ID) with a hard-coded true. When an admin lifts the group-wide ban, the chat panel is therefore still told the ban is on. Passing isSetAllGroupBan to SetGlobalBannedLabel fixes that. The comment above the block refers to AuthPower reading the new state, so it needs rewording. Its real point is that the cached group holds the new state before any server update arrives. The menu header and the saved setting in that block stay as they are.

The permission logic itself does not change. Each guarded handler still returns early when the check fails. The kick handler still runs its second check against currentGroup.GetAdministratorIDList() or isCreator after the guard. That list is not reloaded there, so it reflects the last cache read, as the comment already notes.

The menu rules also stay the same. Ban and blacklist entries appear only when the user can manage members and the target is someone else. The admin toggle appears only for the creator, and never on their own entry. Nickname and private chat follow isShowNickName. Report and @ are hidden on the user's own entry. In the member-refresh path, the player auth passed to SetAuth still comes from whether chatPanel2.AdminLists contains currentID.

Before finishing, I need to confirm that IsCreatorOrAdmin, GetVisibility and SetGlobalBannedLabel exist with those signatures, since the sibling files already depend on them. I also need to search for any remaining AuthPower or ToVisible callers elsewhere. For tests, the most important case is toggling group-wide ban on and then off: the chat panel indicator must follow both transitions, not stay on. Next, a plain member must be unable to reach the ban, admin or kick actions. A creator should see the admin toggle on other members but not on themselves, and an admin should see ban and blacklist but not the admin toggle. Finally, report and @ must be hidden on the user's own entry.